The WorkManagement collection classes, starting with TaskDefinitionCollectionBase, claim to implement interfaces such as ITaskDefinitionCollectionBase that nothing seems to define. They also import namespaces they never use. The project should build cleanly, and callers should be able to use these collections through those interface types.

Today TaskDefinitionCollectionBase derives from Welririx.Core.Business.ComponentCollection and lists ITaskDefinitionCollectionBase among its interfaces. That interface is probably not declared anywhere, so the type cannot resolve. The file also pulls in namespaces that nothing uses: Business.Runtime, Data.Runtime, Security, Security.Permissions, and a Transaction alias. These may not even exist any more. I could drop the interface from the class declaration instead. But callers presumably refer to it by name, so I would rather define it.

I am placing the interface just above the class and making it extend Welririx.Core.Business.IComponentCollection with no members of its own. That only holds if ComponentCollection already implements IComponentCollection, and I still need to confirm this. If so, nothing new has to be implemented. The sibling collections (TaskMaterial, ToolCost, Milestone and others) need the same treatment. So does TaskDefinitionCollection, whose own interface builds on this one. A test should confirm that the assembly compiles and that TaskDefinitionCollectionBase can be assigned to both ITaskDefinitionCollectionBase and IComponentCollection.